The login request encodes the account type as bare numbers: 0 for device login and 1 for username/password login. The same magic values appear in the network manager's login, logout and saved-preference handling. They are easy to mistype and hard to read. The values should be named once and used consistently, with no change to what goes on the wire.

CMLoginRequest sets type to 0 in the device-id constructor and to 1 in the username/password constructor. The serializer writes sessionId, then type as a byte. It then branches on the same literals. On 0 it writes a length-capped deviceId (at most 127). On 1 it writes username and password as 16-byte fixed fields. The network manager repeats 0 and 1 for _accountType and for the "T4" preference. Nothing ties these uses together, so a drift between the builder and the stored preference would go unnoticed.

I'm replacing each literal with (int)ACCOUNT_TYPE.DEVICE or (int)ACCOUNT_TYPE.ACCOUNT. The field stays an int and is still cast to byte, so the enum values must stay 0 and 1. That keeps the bytes identical, and it keeps already-saved "T4" preferences readable. Changing the field's type would ripple into the network manager's int handling, so I'm not doing that. The manager's login, logout and preference checks need the same treatment. A test should serialize both constructors and compare the bytes against the current output, covering a deviceId longer than 127.